Importing a Western CSV saved as windows-1252 goes wrong when an accented letter is followed by a space or a digit, as in "André Dupont". The importer decides the file is BIG5 and garbles the name. Such files should be read as windows-1252, and genuine BIG5 files should still be recognized.

The encoding sniffer forms a value from a lead byte times 256 plus the following byte. If that value falls in 42048–50814 or 51520–63957, it flags the whole file as BIG5 after a single hit. Only the combined value is checked, so a high windows-1252 byte such as é (0xE9) followed by a space (0x20) gives 233*256+32 = 59680. That lands inside the second range and triggers a false BIG5 match. The fix is to also require the trail byte, data[i], to lie between 64 and 126 (0x40–0x7E), the range the comment gives for a BIG5 trail byte here. This keeps the check to one extra condition and leaves both numeric ranges alone.

Spaces, digits and commas after accented letters now no longer count as a match. Real BIG5 pairs with trail bytes in 0x40–0x7E still switch the result, so the existing Chinese-name import stays covered. The test writes "André Dupont" in code page 1252 and checks that the name imports intact.